When a settings file exists but cannot be read, for example because its XML is malformed, the loader treats it as a new empty file, and the next save silently overwrites it. Loading such a file should fail and leave it untouched.

Today the catch block around the read logs a warning and the exception, and then swallows every failure. By then the document has already been replaced by an empty XmlDocument with no root, which XMLSetValue later rebuilds. A missing store and a corrupt store therefore end up the same way, and a save writes over whatever was there. The fallback is right for a store that does not exist yet, such as a folder not made yet, but not for a store that exists.

I don't want to drop the fallback, so I keep the logging and rethrow only when the store is really there. For DataStoreTypes.XMLFile that means File.Exists on _storagefilepath. Otherwise it means isoStore2 is not null and isoStore2.FileExists reports the path, which also covers the case where the isolated store itself could not be opened. The test expects a C3Exception from the constructor, so the rethrown exception is probably wrapped further up; that still needs a look. The test writes truncated XML, asserts that the constructor throws, and asserts that the file content is unchanged.